The test helper that auto-answers message boxes leaves each box it closes undisposed. When a box is later collected, its finalizer runs on another thread and reaches its owner form from there, which can make later tests flaky or crash the run. The helper should clean up every box it answered and still return the texts of those boxes.

Right now Responde starts a timer that, on each tick, finds every open form whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field into a list and sets DialogResult to the requested answer. The box is then never disposed. Its cleanup is left to the finalizer, which runs on the finalizer thread and touches the owning window across threads. A box that is still open on the next tick would also be picked up and read a second time.

I'll keep the Form objects themselves in a list and not their texts. The tick handler will skip boxes that are already in that list. In the finally block, after the timer is disposed, I'll dispose each collected box on the test thread. The texts can still be read through reflection afterwards, because msgbox_text is a plain field and disposal probably doesn't clear it. A test should check that the returned texts match the boxes shown, in order and without duplicates, and that no finalizer exception comes up across test runs.